The language services still expose and store their debug logger as the concrete EngineLogger class. The rest of the codebase is moving to a common logging interface. The PIO language service should declare its debug logger against that interface, so it matches the shared ExtraImageSource contract and accepts any logger implementation.

PioLanguageService keeps a readonly debugLogger field initialised from Logger.DevNull and exposes it through the DebugLogger property. Both are typed as EngineLogger. The ExtraImageSource interface that this class implements is switching its DebugLogger member to ILogger. Once that happens, an EngineLogger-typed property would no longer satisfy the contract as an implicit implementation. So I need to retype both the field and the property to ILogger. Changing only the property and leaving the field concrete would work today. I still want them to match so the class keeps no EngineLogger-typed state of its own. That matches what the CMake language service does with its DebugLogger.

Nothing else in this class should need to change. It never calls EngineLogger-specific members on the logger. Logger.DevNull presumably already yields something assignable to ILogger, and I should confirm that when it compiles. Callers that read DebugLogger will see ILogger. Any of them that use the old method names or pass an ErrorSeverity argument need the same updates being made elsewhere. A build that resolves the interface member is the main check.